The automatic opening move at the start of a game can land on a mine. A mine whose neighbours hold no mines still looks like a safe zero cell, so it can be chosen. Also, when a new field has no suitable start cell, the previous game's start position carries over and may point outside the new field. The opening move should only ever open a mine-free zero cell, or nothing.

Today IniMines scans the inner part of the field, keeping clear of each edge by about a sixth of its size, and takes the last cell where LookAround returns 0 as the start cell, stored in x and y. LookAround probably counts only the neighbouring mines and not the cell itself, so a mine with no mined neighbours passes the test. On a hex field two mines can sit side by side without counting each other, so this is easy to hit. If no cell qualifies, x and y are never assigned, so they still hold the last game's values. Game then sees x as non-zero, skips its own scan, and clicks a stale cell that may lie outside a smaller field. Game's fallback scan has the same zero-count-only test.

I will set x to 0 before the IniMines scan, so a failed search leaves the "no start cell" state that Game already handles. I will also add a no-mine check to both scans, on InputF in IniMines and on Field in Game. Game's loops then serve as the real fallback, and when a field is all mines no automatic click happens. One test should use a hex layout where two mines have zero counts, and check that neither is opened while a safe zero cell is. A second test should use a 5x5 field full of mines with x and y preset outside it, and check that the game still ends cleanly.